The update check in ComprobarActualizacion writes its bookkeeping (retry count, current version, next check date) through `Update_BD_Local`. That call takes a long list of positional arguments that are meaningless here: empty strings, False flags, an omitted argument and -1L. These three writes only need to run a batch of UPDATE statements on the local table. They should go through the connection's plain write path instead, so the code is easier to read and not tied to that heavy signature.

Right now each of the three branches in the update check builds `instrucAct` as one or more concatenated UPDATE statements on `cs_Comprobar_Actualizacion`. The first branch bumps `cs_ReintentosAct` while `reintentosAct < 3` and version is 90. Once the retries run out, the second branch resets version to 1, moves `cs_FechaSigActualiacion` to tomorrow and zeroes the retries. The third branch runs when `fechaSig = fechaHoyString`, bumping the version and the date. Each batch is passed to `conexionN.Update_BD_Local` with the table name plus a tail of filler arguments ("", False, a skipped parameter, False, "", "", "", -1L). None of those arguments carries information for these calls. They are probably there for record-level sync or logging that this small control table doesn't need.

I'll swap all three calls to `conexionN.GrabacionBD(instrucAct)`, which takes just the SQL. The statement text stays the same, and so does `resultado = True` in the retry branch. I still need to check that `GrabacionBD` runs multi-statement, semicolon-separated batches the same way and doesn't wrap or reject them. Its return type matters too, since `res` is still assigned, though nothing reads it here. I should also confirm that `Update_BD_Local` has no side effect these writes rely on, such as marking the table dirty for sync. A test should start from a row with version 90 and various retry counts, and from a row whose date is today, then assert the resulting column values for each case.